Two dialog and page problems need fixing. When a dialog without a fade-in fails while its data context is being set, ShowAsync completes as if nothing went wrong, and the group still raises DialogLoaded for it. The failure should surface as the faulted ShowAsync task, and the dialog should not be reported as loaded. Separately, a page loaded from its prefab should get the main camera as its canvas world camera.

In the no-fade-in branch of the dialog show path, the code awaits Task.WhenAny over the Closed task and a WhenAll of the background fade and the data-context work. WhenAny returns the task that finished first, but that inner task is never awaited. So an exception from OnDataContextChangedAsync stays inside it and is lost, and the show carries on as if it had succeeded. The fix is to await the result of WhenAny as well, with await await, so the fault propagates. I'd keep WhenAny rather than switch to WhenAll alone, because an early close still has to end the wait. I also need to check that the group only raises DialogLoaded after that await, so a failed show never reports a loaded dialog.

While I'm here, the button Click subscriptions in the common dialog should go into DataContextDisposables so they are released with the data context, and Dispose should also dispose _dataContextChanged and _destroying. Separately, the page loader should call AttacheWorldCamera on an instance loaded from a prefab. APage's test prefab needs a Canvas for this. The tests should pin down three things: A's canvas worldCamera is Main's Camera; a broken dialog's ShowAsync task faults with the "broken" message; and DialogLoaded never fires.